The tank fill calculator mix model checks the representation of its planned area and planned tank size with bare hex literals (0xf2 and 0xf3). These same literals appear in both the validation routine and the property setters. Planned rate, in contrast, already goes through a named tag. Readers cannot tell what the numbers mean, and a future change to either representation could be missed in one of the places. Please make these two checks refer to the named representation tags the way planned rate does, with no change in behaviour or error messages.

Today the model validates PlannedArea against the literal 0xf2 and PlannedTankSize against 0xf3. Each literal appears three times. One is the RepresentationMatches call inside the validation method. One is the GetRepDomainId call that builds the InvalidRepDomainIdErrorFmt message. The third is the VerifyRepresentation call in the property setter. PlannedRate sits between them and already uses TankFillCalculatorMixType.PlannedRateRepTag in both its match and its message. So the file mixes two styles, and the literal style has a real hazard: if someone changes the rep domain for area in the setter but not in the validator, a value could pass one check and fail the other with no hint why.

I want a single named source for each tag. I'll refer to PlannedAreaRepTag and PlannedTankSizeRepTag unqualified in all six spots. This only compiles if those members already exist and are in scope here, probably declared next to PlannedRateRepTag. I need to check that they exist and that their values are exactly 0xf2 and 0xf3. If they hold anything else, this stops being a pure readability change and becomes a behaviour change. Since no other file is touched, they have to be in scope already.

PlannedRate is qualified with the type name and uses GetRepDomainIDs with a '/' separator. That suggests its tag can stand for several representations. I won't copy that pattern for area and tank size. They stay on the single-domain GetRepDomainId and the plain RepresentationMatches overload, so the message text and matching rules don't change. Whether to qualify the two new references with the type name is a matter of style. Leaving them unqualified is fine as long as they resolve to the same constants.

The setter must keep its order. It still verifies the value first, then assigns the backing field, then calls ModelUtil.SetType. Only the tag argument changes. A test should pin behaviour on both paths for each property. First, a value with the correct representation is accepted by the setter and passes validation. Second, a value with a wrong representation throws from the setter. Third, validation reports exactly the same error text as before for the wrong value, with the expected domain id resolved from the tag. A small assertion that the two tags still equal 0xf2 and 0xf3 would catch an accidental redefinition later.